In the Compile method, the local that holds the XHTML generator is named xhtmlG. The abbreviation reads poorly next to the clearly named tokenizer and parser locals. The variable should get a plain descriptive name so the method is easier to read, with no change in behaviour.

Compile builds a MagTokenizer from the source and wraps it in a MagParser. It then passes the parser's MagTree, the attached file informations, modulafMode and preview to a new MagXHTMLGenerator. From that generator it copies XhtmlFragmentString, EncountedError and Categories into RenderedBody, EncountedError and Categories. The generator local is called xhtmlG, while its neighbours are simply tokenizer and parser. I'll rename it to generator to match that pattern. "xhtml" is already in the type name, so repeating it in the variable adds nothing.

This is a local rename only. The declaration and its three uses sit inside the one method, so nothing outside it changes. I'm leaving the existing misspellings (attahedFileInfomations, modulafMode, EncountedError) alone on purpose. Some are parameter or public member names, and fixing those would touch callers, which belongs in a separate change. No new test is needed. Existing tests of Compile output should pass unchanged.